The NY6 build rejects NYASM versions it should accept. Any assembler whose minor number is below 23 fails with the "NYASM not found" error, even when the major version is newer than 2, such as 3.5. Builds should accept any NYASM version of 2.23 or higher.

The current check fails the build if NYASM is missing, if MajorNumber is below 2, or if MinorNumber is below 23. It compares the two parts independently, and the comment even says so: 3.5 is rejected because 5 is below 23. That is a wrong version ordering. The minor number should only matter when the major number is exactly 2. So I keep the missing-tool and major-below-2 tests as they are, and I guard the minor comparison with MajorNumber == 2. I also reword the comment to say "below 2.23". I could compare whole version objects if the Version type supports ordering, but I'm not sure it does, so an explicit two-part check is the safe, minimal option. The error path, with TOOL_NYASM_NOT_FOUND and a TaskFail result, stays the same.

Tests should pin the boundaries. 2.22 and 1.99 are rejected, 2.23 and 2.30 are accepted, and 3.0 and 3.5 are accepted. A missing tool still produces the not-found error. Any other places that check the NYASM version probably deserve a look for the same mistake.